The trial period length of an installation can be edited in the settings, and nothing notices: the trial secret key is only checked for being present, not for belonging to that length. A length changed after installation should count as broken integrity, in the same way a broken registration does. The key must therefore come from the vendor for one specific trial length and be checked with the vendor's public key that the program already holds. The installation's shipped settings and the test fixtures need keys that pass this check.

Right now `getTrialPeriodSecretKey` returns whatever is stored under TRIAL_PERIOD_SECRET_KEY, or an empty string if nothing is there. Its comment says that empty means the installation's integrity is broken, but any non-empty value counts as intact. `getTrialPeriodLengthInDays` reads TRIAL_PERIOD_LENGTH_DAYS on its own, clamps it at 0 with `Math.Max`, and nothing ties the two values together. Registration, by contrast, is already tied to the vendor: `CheckSysID` checks the registration code as an RSA SHA-256 signature over `getRegistrationData(sysId)` using `kVendorPublicKey`, and returns 4 when the code does not verify or is not valid base64.

I want the trial key to follow the same model. The key becomes the vendor's signature over a fixed text, "TRIAL_PERIOD_LENGTH_DAYS=" followed by the length the program reads. The program never holds anything that can produce such a key, only the public key to check one. If the key does not verify against the current length, `getTrialPeriodSecretKey` returns empty, so its callers see the integrity failure they already handle. Because the signed text uses the clamped value from `getTrialPeriodLengthInDays`, a negative setting is checked as 0, which is the length the rest of the program actually uses.

To avoid two copies of the RSA code, I'll pull the verification out of `CheckSysID` into a private static `isSignedByVendor(data, signature)` that returns a bool. `CheckSysID` then maps that result to 0 or 4 as it does today, and the trial getter uses the same helper. I'm keeping one vendor key and one verification path on purpose, instead of a separate scheme for the trial. The helper still catches `FormatException` for text that is not base64. A trial key can be any stored string, including empty text or a value of the wrong size, so I'll also catch `CryptographicException` and treat it as "not signed" rather than let it reach the callers. An empty stored key decodes to an empty signature, and either path ends in false.

The embedded vendor public key is being replaced with a new modulus. Probably a new key pair is used to sign both registration codes and trial keys. That means every trial key shipped in the installation's settings has to be reissued under the new key, and any registration code made under the old key will stop verifying. That needs a check with whoever issues codes.

Tests that wrote an arbitrary trial key, such as the fixture that stored "0f1e2d3c", will now get an empty key, so they should copy the real key from the default settings, `new AppConfig(0)`. The config test should then pin down four things. With a length of 30 and the shipped key, the key comes back non-empty. Changing the length to 60 without changing the key makes it come back empty. After that, `CheckSysID` reports 2, licence data broken, which probably follows from the empty trial key; I should confirm `CheckSysID` reads it that way. The existing assertions must still hold: a missing registration code gives 1, and a base64 value that is not a signature gives 4.

One more thing to check is where `getTrialPeriodSecretKey` is called. Each call now does an RSA verification, so a caller on a hot path might need to cache the result. I'll look at the call sites before deciding.